Several test classes (PlayJobTests, VictoryJobTests, PauseJobTests, and probably others) each carry their own identical copy of the "start stage 1, level 1 from the main menu" routine and the "is this menu showing" check. Any change to that flow must be made in many places. The tests should share one version.

Today each job-test class has its own private StartLevel. It loads MainMenu, clicks ButtonStage1, ButtonLevel1 and ButtonStartGame with short Phone.Run waits between them, runs 11 seconds for the count-down, and asserts that gamePlayerManager.IsPlaying(). Each class also has its own Shown<T>, which checks that Menu<T>.Instance exists and is activeInHierarchy. The copies are the same. Game already holds the shared setup, Game.Fresh, so that is where these belong. A new helper class or a base test class would also work, but a base class ties the tests to inheritance for no gain.

I'll make both members public static on Game. Game then needs SceneManagement and Xunit, because StartLevel keeps its Assert calls. The behaviour must stay exactly the same: the same click order, waits and final assertion. Every caller then switches to Game.StartLevel and Game.Shown, including PauseJobTests.Die, and the local copies go. Other test files probably need the same edit. The existing tests that pass through the moved helpers are enough to check it.